The ad controller keeps two local names that say nothing about what they hold. The field `temp` holds the last-seen Admob weight so that remote updates log only when it changes. The local `bshowadmob` in the rewarded-video readiness check ends up holding Unity Ads readiness too, not just Admob's. Anyone reading this code has to work out what these names mean. I want them renamed to describe what they actually track, with no change to how ads are chosen or what gets logged.

Right now `temp` is set to `Admob_Weights` after the ad networks initialise. `RemoteUpdate` reads `admob_weight` and `unityads_weight` from RemoteSettings, with 101 as the default for both. If `temp` differs from the new Admob weight, it logs "change value", then stores the new weight back into `temp`. A comment next to the assignment has to explain what `temp` is for, which shows the name is doing no work. I'll rename the field to `_lastAdmobWeights` and shorten that comment so it only says why the value is kept.

In `IsRewardedVideoReady`, the flag `bshowadmob` first takes Admob's loaded state, but only when `Admob_Weights` is strictly greater than `UnityAds_Weights`. If Admob also has a video loaded, the method returns at once. Otherwise, when `UseUnity` is set, the flag is overwritten with `_unityAds.IsRewardedVideoReady()`. So the flag really means "some provider is ready". A name suggesting Admob will be shown is misleading on the Unity path. I'll call it `bready`. Splitting it into two flags would also read clearly, but it would rework logic I want to leave alone.

Both names are private, a field and a local, so no other code can refer to them. No callers need updating. The control flow, the strict comparison, the early return and the log strings all stay exactly as they are. A test should pin down the behaviour that must not move. The change log should appear only when the Admob weight actually differs. With tied weights, the result should come from Unity Ads alone, or be false when `UseUnity` is off. When Admob's weight is higher and nothing is loaded, the method should still fall through to the Unity Ads check.